A weapon test now looks up the spawned projectile as "Asteroid2(Clone)". The spawned object is probably named "Asteroid(Clone)" now, so the lookups would miss it and the test would fail. The test should find the projectile under its current name and still check the same position and readiness.

After the shot finishes, the test checks that the spawned projectile sits at (75, -1). It finds that object with Play.Find using the name "Asteroid2(Clone)". It then fetches its ProjectileDragging2 component by the same name to confirm it is ready, along with the Cannon and Catapult_SU2_2. Most likely the prefab the catapult instantiates is now called "Asteroid", so the clone gets the name "Asteroid(Clone)". With the old name, Play.Find returns nothing and the assertions fail, or throw on a null reference, before they test anything useful.

The fix is to use the new name in both lookups and leave every expected value unchanged: the position, the camera point of interest CatapultTransform2, and the single-turn check. I still need to check whether other tests or scene code look up "Asteroid2(Clone)" by that string. Also, if more than one object is named "Asteroid(Clone)" at that point, Play.Find could return the wrong one.